The line control's paint handler leaks GDI objects on every repaint. Each paint creates a Graphics object from the control and one or two Pens depending on the line type, and none of them is ever disposed. On a form with many line controls, or one that repaints often, these handles pile up until the finalizer gets around to them. That can push a long-running session toward the process GDI handle limit. Every paint should release what it creates, and each line type should draw exactly as it does today.

Right now OnPaint calls CreateGraphics and stores the result in a local. It sets SmoothingMode, TextRenderingHint and InterpolationMode on it, then never uses it for drawing. As the comment says, all lines go to e.Graphics. Each branch of the line-type switch then allocates Pens. Type1 makes a coloured pen and a white pen. The grey branch makes a fixed one-pixel grey pen. Vertical and Type4 each make a coloured pen. Nothing in any of these paths calls Dispose, so every repaint leaves a Graphics and up to two Pens for the finalizer.

The smallest fix that keeps behaviour identical is a using declaration on each of these locals. The Graphics is released at the end of the method, and each Pen at the end of its case block. The statements already live inside braced case blocks, so they get their own scope. A break releases them normally.

I thought about deleting the CreateGraphics call outright, because its settings never reach e.Graphics. That would quietly change the code the comment documents, and it is a separate decision. Moving the smoothing settings onto e.Graphics would visibly change how lines render. So I only add disposal here.

Using declarations need C# 8. Other files in the solution are probably adopting the same form, such as the list box drawing code, but the language version of this project still needs a check. There are no edge cases in the drawing itself, because coordinates, colours and widths stay untouched. A test could paint each line type into a bitmap and compare pixels to the current output. Handle counts are hard to assert reliably, so pixel equality is the practical guard against accidental behaviour changes.